Several failure paths in SLIDRet leave the user confused or lose data. If the saved connection list cannot be read, opening Options quietly overwrites it with an empty one. Cancelling the "save query?" prompt while switching sources leaves the toolbar showing a source that was never loaded. A source whose DMMS file is missing still enables the tabs. Pressing Return in the variable list with nothing selected fails. A run that cannot start is only logged to the console, and the Run button stays disabled. Each of these should be reported and recoverable, and the behaviour should be covered by tests.

Today the Options dialog catches a failure from `ReadXml` on conn.xml and only writes "Error loading conn.xml in options" to the console. Because `managerLoaded` stays false, it then falls through to the branch that recreates the file, so a damaged list is replaced by an empty dataset. I want the error shown in a message box and the recreate branch limited to the case where the file does not exist. The test writes a truncated `<ConnectionManager` into conn.xml, opens and shows an `Option`, and checks that the file content is unchanged afterwards. I also want the caller that shows Options as a dialog to dispose it once it closes.

In the main form, `tscbServer_SelectedIndexChanged` does nothing when `saveQueryRequest` returns false. `oldConnName` stays correct, but the combo box keeps the new item. My fix is to set `tscbServer.SelectedItem` back to `oldConnName` in that case, instead of loading anyway or leaving the mismatch. Re-entering the handler is harmless because the name then equals `oldConnName`. The second gap is that `initDMMS` is called without looking at whether it succeeded, and `showTab` and the clearing of the error provider run regardless. I plan to have `initDMMS` report success. On failure the form calls `disableControls` and puts the DMMS error message on the combo box. The test adds a connection row named "Gone" that points to a DMMS2006.dmms file that is probably not there, and changes the query with `addYear`. It then selects "Gone" and answers Cancel, and asserts two things: the combo shows "SLID sample 2006" again, and the same DMMS instance is still loaded. Selecting "Gone" a second time has to end with `dmms` null, the tab control disabled, and a non-empty error on the combo.

In the navigation control, `clsbVariableDescr_KeyUp` calls `GetItemCheckState(SelectedIndex)` on Return, and that index can be -1. A guard for `SelectedIndex >= 0` is the simplest fix. The test clears the selection and calls the protected `OnKeyUp` through reflection with `Keys.Return`. It only needs to finish without throwing. While in that control, I also want to compare the unit of analysis against `treeThemes.Nodes[0].Name` instead of `TopNode`. `TopNode` is the first visible node, so it depends on scrolling, while the root node does not.

The run control's catch block around saving and starting a run only writes to the console. Whatever state the control was put in before the failure, such as the wait cursor or the disabled Run button, is probably never restored. I want the catch to reset the cursor, re-enable `btnRun`, and append the exception message plus the localized abort line to `txtOutput`. The worker's completion handler should also check `e.Error` before it reads `e.Result`, and write that error to the log. The schema writer's stream variables move out of the try so they can probably be closed on failure; that part still needs a look.

For the run test I blank `Settings.Default.currentConnectionName`, which should make the run fail to find its source, and then click Run. The test asserts that the output contains "Process aborted." and that the button is enabled again. It must restore the setting afterwards so that later steps in the same test still work.